The oven-ready wait constraint checks WaitForOvenTempReady against the oven's temperature readback when it should check it against the temperature set point. Because of this, the requirement that the wait is used together with a TEMP set point is not enforced correctly. Tie the constraint to the set point instead.

Right now the constraint only gets built when both tempRead and tempReady exist. It then passes tempRead to ControllerSetPointConstraintController as the controlled property. That is the measured temperature, not the set point. The requirement comment says WaitForOvenTempReady goes with the TEMP set point, so the constraint is probably checking the wrong property. There is no SetPoint property for this oven in the symbol table. Its set point is the Temperature property with StandardPropertyID.Nominal, so I'll look that up through Driver.GetProperty on Device and use it in place of tempRead. I'll also guard on that nominal property rather than on tempRead. An oven without a Nominal property should simply get no constraint instead of a null argument.

The FailOnManualExecution and FailOnSampleExecution settings stay the same. So does the existing audit-message handling.

A test should cover three cases. A method that waits for oven ready without setting the nominal temperature should fail semantic checks and sample runs. The same method should still not fail manual execution. Setting the nominal temperature beforehand should satisfy the constraint.